The client no longer builds against the current shared model library. Its network-state enumeration now uses different member names, and so do the offset-type and login-result enumerations. The analyzer status panel that draws control devices and IVDs still uses the old network-state names, so it does not compile. The panel should work as it does now with the current names. Each state should keep its image, image width and name colour, and a small line should still show as connected when any of its IVDs is connected. Until this is fixed the client cannot be shipped.

The status panel loops over the analyzers and draws one row per analyzer. When there is a control device, its image goes in the first column with the analyzer name in the lower half of the cell. The IVDs go in the columns after it. For a small line, the code sets the control-device state to Connect if any IVD is Connect, and to Unconnect otherwise. For other lines the state comes from elsewhere and starts at AllUnconnect. A name is drawn with the "on" brush only when its state is Connect. Three switch helpers turn a state into an image or a width: GetControlDeviceBmp, GetIvdBmpWidth and GetIvdBmp.

The problem is that the NetState enumeration in the shared library has renamed its members, so the old names no longer compile. Judging by how the other call sites are being updated, the new names are probably OnLine, OffLine, None and DisMatch. I map them one to one. Connect becomes OnLine and Unconnect becomes OffLine. AllUnconnect becomes None, because it sits in the same case groups and returns the same image and width that AllUnconnect did. Dismatch becomes DisMatch. The aim is a rename only. Every branch should return what it returned before for the matching state, and the default cases stay as they are. I still need to confirm that the underlying values of the new members match the old ones wherever a state is serialized or compared numerically.

I could add a small translation layer that keeps the old names locally and converts at the boundary. The code gives some reason to try that, since the pattern repeats across several switches. But that would leave two vocabularies for the same concept, and other parts of the client are moving straight to the library's names. The lamp-state logic that used NetState.Good now compares against OnLine, and the consistency and login code is following the library's new OffsetType and UserReturnType names. Using the library enum directly keeps everything consistent.

A few edge cases need care. The small-line rule stays "any IVD OnLine gives OnLine, otherwise OffLine", so an empty IVD list still counts as OffLine. The starting value for the other branch becomes None, which still maps to the generic IVD unconnect image and the online width, as before. The text brush check becomes state == OnLine in both the control-device cell and the IVD cells. The comment above the small-line branch says the state never shows AllUnconnect or Dismatch. That is still true in meaning, but it uses the old names, so I should reword it to say None and DisMatch. GetIvdBmpWidth still returns the narrower offline width only for DisMatch.

Other places need the same treatment. That includes the lamp-state code and any other switch or comparison on NetState. It also includes the OffsetType string conversions, where Percent becomes PercentVal, Absolute becomes AbsoluteVal and Undefined becomes None. The login result handling needs the UserReturnType names as well. There the library no longer seems to distinguish some of the failure cases the login form handled separately, so those branches will probably go away. That needs its own check, because the behaviour around history removal changes. I will search the whole solution for the old member names and not rely on the compiler alone, since comments and any string-based lookups will not be flagged.

A test should pin the state-to-visual mapping. OnLine, OffLine, None and DisMatch should each give the same image and width that Connect, Unconnect, AllUnconnect and Dismatch gave. A small line with a mix of IVD states should come out OnLine, and one with none online should come out OffLine. The name brush should be "on" only for OnLine.